The customer demand attachment upload takes any file that has an extension, including server-side page and script types such as aspx, ashx, php or jsp. Those types should be turned away with the existing "无法识别的文件" message in both upload paths on the page. Separately, the first upload button records the file's path but the file never reliably lands at that path, even when the target folder does not exist yet.

Both `btnUpload_Click1` and the second upload routine further down split `fName` on '.' and reject only when there is no dot at all (`arr.Length == 1`). Any extension passes. I'll keep one static array of server-executable extensions on the class. Both checks then reject when the last segment, lowercased, appears in that array. Reusing the same condition and message keeps the behaviour identical in the two places. I'm not adding a whitelist, because the page seems meant to accept arbitrary document types, and I don't want to break the uploads users make today. Lowercasing matters because "x.ASPX" must be caught. Only the final segment counts, so "report.aspx.pdf" is judged as pdf.

In `btnUpload_Click1`, after the name-length check, the code stores `filePath` and `filePathName` in ViewState and calls `Upload`. Nothing in that handler writes the posted file to `filePathName`. I'll call `Directory.CreateDirectory(destin_folder)` and `fupFile.SaveAs(filePathName)` just before the ViewState assignments. CreateDirectory does nothing if the folder already exists. I still need to check whether `Upload` also saves the file, to avoid writing it twice.

Tests should cover these cases:
- upper- and lower-case script extensions are rejected in both handlers;
- a name without an extension is still rejected;
- an ordinary file is written under a folder that did not exist beforehand.